When a run's execution mode allows changes to be applied, the orchestrator writes the edit to the workspace at once. It ignores the user's own approval settings. A user who has not agreed to unattended file edits still gets their files changed without being asked. Edits should be written directly only when both the execution mode applies changes and the user's approval settings allow workspace edits for their experience mode. Every other edit should wait for approval. A run with no approval settings configured at all should always ask.

Right now, once an edit produces patches, the orchestrator sets the response to "ApprovalRequired" and records the pending patches. It then checks only executionPolicy.Summary.CanApplyChanges. If that is true, it calls ApplyPendingPatchesAsync and the edit lands. The execution mode is the only thing that decides. The per-user approval settings, which the action gate already uses for tools, never come into it. So a user who has not opted into file edits still gets files written whenever their mode can apply changes.

I'll have the orchestrator accept an optional IApprovalSettingsStore as a new constructor argument, defaulting to null, and keep it in a field. A private helper, EditsApproved, will answer the question the same way the gate would for an apply_patch call. It builds an action request with a single WriteFile part in Workspace scope at low risk and passes it to ApprovalDecision.Decide, along with the settings for request.ExperienceMode, the apply_patch catalog entry and an empty set of prior grants. Only GateOutcome.Allow counts as approval. I prefer reusing the gate's decision over reading a flag such as EditFiles directly. That way the rules cannot drift apart, and any future rule about workspace writes will apply here too. When no store is injected, the helper returns false, so every edit asks. That is the conservative default.

Existing callers and tests that build the orchestrator without settings will now see edits held even when the mode can apply changes. That probably shows up in end-to-end routes: tasks that used to pass RequireApproval to get a pause will pause now without it, and an evaluation scenario that assumed its edit was applied will no longer change the shared workspace. Those tests need their expectations updated. Whatever composition root wires the orchestrator also needs a look, so the real store gets passed in.

The test helper that builds the orchestrator needs an optional settings parameter passed through as approvalSettings. The combined test should pin down three cases against the same edit. First, the existing mode that asks for approval holds the edit. Second, a permissive mode with a freshly created FileApprovalSettingsStore that has nothing saved still returns ApprovalRequired. Third, after saving ApprovalSettings with EditFiles set to true for the default experience mode, the same run completes, has no pending patches, reports Calc.cs as changed, and the file content is updated. Putting the settings file in the held run's workspace, which no later run uses, keeps the store out of the later runs' changes.